Toggling a map layer from the View menu should always flip that layer's current setting in the project, even if the menu's check mark is out of date, as it can be when the item is clicked without the menu opening first. Opening the menu should not change project settings or redraw the map. Window tests also need to simulate clicks and drags on the map.

Each layer item uses CheckOnClick, and its CheckedChanged handler writes item.Checked into the Project field and calls RefreshMap. DropDownOpening also sets item.Checked from the project, and when that changes the check mark it fires CheckedChanged, so opening the menu then writes the same value back and redraws. Worse, a click toggles item.Checked from whatever it last held, not from the project. If the project has changed since the menu last opened, for example after a new project is opened, or if PerformClick runs without the dropdown opening, as in a test, the layer is set to the wrong value. I'll drop CheckOnClick and handle Click by reading the field, negating it and storing it back. DropDownOpening then only updates the check mark for display.

For window tests I'm making graphics and dragStart internal. A helper can then map world coordinates to pixels through graphics.Transform, set dragStart and call MapMouseUp directly. Tests should pin down that one click flips the layer flag from its project value, two clicks restore it, and plain clicks and drags on the map act as the mouse would.